The dialogs in ZalvaRo.UI each refer to the shared NGObject.LoadStates with different names. This one uses UPLOADING, DOWNLOADING, NONE and ERROR. Others use Busy and Idle, PendingSave and Failed, or Undertaking and LoadingData. We want one consistent naming for load and save states: Loading, Saving, Normal and Error. This mail settings dialog has to follow that naming and still build against the updated shared code, including the color property items. Its behaviour must not change: the window locks while loading or saving and unlocks on success or error.

Right now this dialog drives its UI through a set-only LoadState property. UPLOADING and DOWNLOADING each push the same value into loadStateChrome, make the chrome visible, disable buttonOK and buttonCancel, and set the wait cursor. Every other state falls into the else branch. That branch tells the chrome NONE, collapses it and enables both buttons. Window_Closing cancels the close only while the state is UPLOADING or DOWNLOADING. HandleLoadError and OnSaveError set ERROR. OnSaveSuccess and the end of the outer load callback set NONE.

The shared enum is being settled on Saving, Loading, Normal and Error. Every dialog that names the old members stops compiling until it moves over. In this file the mapping is direct. UPLOADING becomes Saving, since it is set right before QueueSave on both the mail settings and the mail templates path. DOWNLOADING becomes Loading, since it is set in Window_Loaded before QueueLoad. NONE becomes Normal, and ERROR becomes Error. I want to keep the if/else-if/else structure as it is rather than switching to the switch statement some sibling dialogs use. A rename should not also reshape the control flow.

I am deliberately not copying another dialog's handling of Error, where it gets its own branch, shows the chrome and disables OK. Here the comments describe a different contract. On a save error the window stays open with both buttons enabled so the user can retry. On a load error, DialogResult is set to false and the window closes, which works only because Error is neither Saving nor Loading and so Window_Closing lets it through. Changing how Error is displayed would change both flows, so Error stays in the else branch. The comments in the setter, HandleLoadError and OnSaveError mention the state names, so I update them to the new names to keep them accurate.

The color property items also need attention. PropertyItemColor is now built with two more arguments after the owner window. For the background, logo background, content background and footer background items I pass false and an empty string. I expect those to keep the current behaviour of plain color pickers, but I still need to check what those two parameters mean in PropertyItemColor. The line, int, selection, picture, font and boolean items keep their current constructor calls.

Other places need a look too. Any remaining reference to the old member names elsewhere in the solution will fail the build, which is a useful check. The loadStateChrome control has to accept the new names, and it presumably maps them to its own visuals. The same pass renames GrantAction members in sibling dialogs, but this dialog does not check permissions, so nothing changes here on that front.

A test should confirm that behaviour is unchanged under the new names. Setting Saving or Loading shows the chrome, disables both buttons and makes Window_Closing cancel. Setting Normal or Error collapses the chrome and enables both buttons. A save error leaves the dialog open, and a load error closes it with DialogResult false without being blocked. A successful save ends in Normal with DialogResult true. The build itself confirms that no old state names remain.